The thread-starting code in this form is hard to read because the variable names are misleading. The radio-button handlers for the CREG and CMEE modes all store their thread in a variable called setCCFCThread, and elsewhere threads are called thread0, thread1 or thread4, so a reader cannot tell which worker a variable runs. The helper that prepares non-ASCII SMS text is called format, which says nothing about what it does to the message. Each name should say what it refers to, and the behaviour must stay exactly as it is.

Each radio-button handler checks its button's Checked state, then builds a Thread from a ParameterizedThreadStart, marks it IsBackground and starts it with a boxed mode. radioButton17, 18 and 19 pass 0, 1 and 2 to setCREGThread. radioButton14, 15 and 16 pass 0, 1 and 2 to setCMEEThread. All six handlers store the thread in a local called setCCFCThread. That name is probably left over from copying a CCFC handler, and in these handlers it is simply wrong. In the SMS send path, the code scans richTextBox1.Text for any character above 127. If it finds one, the message goes through format(); otherwise the text is sent as typed.

My plan is to name each local after the method the thread runs: setCREGThread, setCMEEThread, deleteSMSThread, deleteAllSMSThread, waitDrawThread and inCallThread. A name like worker or a numeric suffix would be no clearer than what is there now. The catch is that in C# a local's scope covers its whole block, including its own initializer. So inside the constructor call, a bare setCREGThread would bind to the local rather than the method and would not compile. Every method-group reference therefore has to be written as this.setCREGThread, this.deleteSMSThread and so on, which keeps the delegate pointing at the instance method.

In getPhoneNumberThread, thread1 is created near the top and started later on two paths: after the phone number is shown, and after the error text is shown. Both Start calls must be renamed to inCallThread together with the declaration, or the method will not build. The delete handler passes _listSMSStruct.ActiveMessageIndex at click time. That argument stays where it is, so the index is still captured when the user clicks. The delete-all handler still disables label38 before starting its thread.

For the SMS text, I am renaming format to transliterate, because the helper converts non-ASCII text before sending. I will also reword the nearby comment to match. The definition of that helper, and any other callers, probably live elsewhere. I still need to find every call site and rename them together so the project still compiles. The ASCII check and its "above 127" condition stay unchanged, and so does the plain-ASCII branch.

None of this should change runtime behaviour. Every thread is still a background thread, the mode values 0, 1 and 2 still reach the same worker, and the same text still reaches sendSMSStruct.Message. Because a local now shares its name with a method, any later edit inside these blocks that drops the this. qualifier will break the build. That failure is loud, not silent, so it is an acceptable cost for names that read correctly.

There is no new logic to test, so the checks should confirm nothing has drifted. The project must compile with every bare method reference qualified. Each radio button should still start the expected worker with its mode value: CREG for 17 to 19 and CMEE for 14 to 16. Sending a message with non-ASCII characters should still give the transliterated text, and pure ASCII should still be sent unchanged. Deleting one message should still remove the message that was active at the moment of the click.